In this tile class, the tween field holding the touch effect's animation is called `doTween`. That name says nothing about its purpose and reads like the DOTween library itself, which is easy to confuse with `bouncyTween`. The field's name should match the object it drives, so Touch and the reset logic are clearer to read.

Right now Awake caches two DOTweenAnimation components: `bouncyTween` from `bouncyEffect` and `doTween` from `touchEffect`. Touch plays both of them. The reset branch calls DOComplete and DORewind on both before deactivating the object. The name `doTween` is only an echo of the library, so a reader has to look back at Awake to learn that it belongs to `touchEffect`. I'll rename it `touchTween` so it pairs with `bouncyTween` and its source object.

This is a pure rename and behavior should stay identical. The field is protected, so a subclass could reference it, and I'll still need to search the project for any derived class that uses `doTween`. The only in-file uses are the declaration, the assignment in Awake, the DOPlay in Touch, and the DOComplete/DORewind pair in the reset path. Those all have to change together. No test is really needed beyond confirming that the project compiles and that the touch effect still plays and rewinds as before.